The coliseum tag room test proves that a host can make a password room, that it shows up in the list, and that a guest can join. It never checks what happens when the maker cancels out through the tag match backend. That cancel should take the room off the list, and the test should pin this down so the room cannot linger and draw in other players.

Right now the test signs up the host and creates the room with ColiseumTagRoomCreate. It then has the guest join and asserts that guest.IsInRoom holds and that the host's playerDeck.battlePlayers has two entries. It stops there. The path a real page takes on cancel is TagMatchPhotonBackend's ClearTagMatchingSession, and nothing exercises it or checks that the listing on the game's server is cleared. I'll extend the same test rather than write a new one, because it already has a published room, a host session and a list(password) helper.

The tricky part is identity. By the end ApplicationLogic.instance carries the guest's sessionId and gameToken. So I need to capture the host's pair right after SignUp, and switch back to it before the cancel so the server treats the request as coming from the maker. The backend probably reads its state from globals. For that reason I set SectionDataManager's pvpSectionData.pvpSession to the host session and turn on RoomTagManager's coliseumUseRoomTag so the tag room path is taken. I then wait until isDuringExecution clears, restore the guest credentials, and assert that list(password) is empty. That shows the listing is gone even when a different player looks.